In send scanning with forecast matching switched on, a waybill code this user has already scanned as a send still goes through forecast matching and can raise the "not found" confirmation instead of being rejected as a duplicate. The silent duplicate skip after that confirmation also depends on whichever tab saved last, so codes saved by other scan types can stop a new send scan with no message. Separately, the remark typed on the send and return-send tabs is never saved. Already-sent codes should be treated as duplicates, other scan types should not block sends, and remarks should be kept.

When ck_SendForecast is checked, the scan handler filters the forecast for bill_code and removes the matched row. For a code that is not found, it asks the user to confirm. After that prompt it checks ds_first and returns quietly if the code is there. The comment notes that ds_first holds whatever the last load was, from any tab. So the duplicate check here has nothing to do with this user's send scans: a code stored by another scan type can end the scan with no message, sound or save. A code this user has already sent, meanwhile, is put through forecast matching again.

I plan to load this user's stored send scans before the forecast branch: a sqlitebs.GetSqliteDataSet query on TableName, filtered by SCAN_MAN_CODE (with quotes doubled) and SCAN_TYPE '发件'. From that result I work out whether bill_code is already there, using the existing RowFilter helper. What RowFilter returns for a present code still needs a look, because the flag depends on reading it as false when the code is found. If the code has already been sent, I skip the forecast branch so that the general duplicate check further down handles it. Inside the branch, I replace the ds_first lookup with the same ds_sent set, so only this user's send scans can cause the silent return. I reuse ds_sent rather than reloading ds_first for the right tab. That keeps one query and one meaning of "already sent" for both checks.

On remarks: the row builder fills FAST_TYPE, TRANSFERE_BILL_CODE and TRUCK_NUM for both send tabs but never REMARK. I set it from txt_SEND_REMARK and txt_ReturnSend_REMARK. For that to work, dt_add needs a REMARK column next to the others. The stored table probably also needs to accept the column, which is worth checking.

Tests should cover four cases. First, with forecast on, rescanning a code this user already sent must skip the not-found prompt and go to the duplicate rejection. Second, a code saved only under another scan type or by another user must not block the send. Third, an empty ds_sent must not throw. Fourth, the remark entered on each of the two tabs must end up in the saved row.